Put the boot screen's and the loading screen's text in the scene the way the game's own prefab lays it out. Each label should sit in its own group under its screen. That way the host's screen reading, and hiding a group or the whole screen, reflect what the player actually sees.

The host wiring already roots the other menus' panels, such as the map editor canvas, the save panel and the leaderboards panel. It also marks prompts and sub-menus closed. Nothing places the text screen adapter's objects, so its labels probably end up loose in the scene. A `screen` line that walks the shown canvases would then miss them. It also would not hide them when a group or the screen closes. I root `_textScreenGameObject` for the TMPTextScreenViewAdapter. Then I place each of `_headerLabel`, `_subheaderLabel`, `_textLabel` and `_tooltipLabel` under its matching `_…Group`. I use a loop over the four part names, since they all follow the same naming.

The edge case is a hidden group, for example a text screen with no tooltip. That group's label should then count as hidden too, not as shown. A test should check two things. At boot, the screen reading lists the header and text under their groups. After the key moves on to the main menu, those labels are gone.